Each test fixture in the GUI test suite has its own copy of a timer that closes dialogs while the program runs. One closes every modal form in the setup interview tests, one closes Mono message boxes in the website tests, one closes them in the financial tests, and one closes the setup interview in the startup test. The copies differ in what they match, how often they poll and what they record, so a fix in one does not reach the others. The tests should share one way to dismiss dialogs that does not hang, and the setup interview tests should keep their current behaviour.

In the setup interview tests, a private DialogCloser starts a 200 ms timer. On each tick it walks Application.OpenForms, and for every form whose Modal is true it records f.Text in Closed and closes the form. Under Mono a MsgBox is one of those modal forms. The tests wrap OpenSetup or a shown frmMultiStore in it and then assert Closed is empty, which is how they prove nothing popped up. The other fixtures each have their own version. The website tests match MessageBoxForm and read msgbox_text by reflection. The financial tests match any type name containing "MessageBox" and build "title: text". The startup test looks only for frmSetupInterview. Each copy does the same job of running a timer inside the modal's message loop, but each has its own details.

I'm moving this into one shared DialogDriver. By default it closes message boxes and records both the title and the message text. It also takes an optional answer handler so a test can deal with a particular dialog itself, and an optional form to leave alone. It always skips frmMain and frmCompany, so tests that drive the main window are not torn down. For this fixture I need the old behaviour of closing any modal form, not only message boxes, so I'm adding a settable AnyModal flag rather than a separate class. The tests here then use DialogDriver With {.AnyModal = True} and assert on Titles, which holds what Closed held: the text of each form closed. Keeping a private DialogCloser here would only preserve the duplication I'm trying to remove.

There is one behavioural difference to watch. The shared driver never closes frmMain or frmCompany, even when they are modal. The old closer would have closed them. In these tests an interview page that opens frmCompany modally would now be left open instead of recorded. I think that is acceptable, because these tests expect no dialogs at all, but it still needs a check. The interval also drops from 200 ms to 100 ms, which is harmless.

The tests themselves pin the change down. SaveAndExit, OnlyTheFirstLaunch and Multistore should still pass with an empty Titles. The website test should still find the single 401 message in Messages. ClosingMessages should still return "title: text" by zipping Titles with Messages. The startup test should still see interviewOpened become true, now through the answer handler.